When a window handler in our UI test helper throws, for example because an assertion about the form's contents fails, the exception is lost on the UI thread. The window stays open and the test hangs instead of failing. I want such a failure to close the window and make the test fail with the handler's error. I also want the default wait in WaitFor to be longer, so slow plugin timers do not cause false failures.

Run starts a timer that finds newly opened forms. For each one it BeginInvokes a delegate that asks the handlers whether any takes the form, and closes the form if none does. If a handler throws, the exception escapes inside the BeginInvoke callback. Form.Close is never reached, so a modal dialog opened by action() keeps blocking, and the test never finishes. Catching the exception in the callback is the least invasive fix. I record only the first exception (failure = failure ?? ex) so that later exceptions do not mask the real cause, and I still close the form so action() can return. After the finally block has stopped and disposed the timer, I rethrow a new Exception. Its message names a window handler failure and it carries the original as the inner exception. The test then reports the assertion's text. The local variable is written and read on the UI thread, since the callback is marshalled there, so no locking is needed.

Separately, WaitFor's default of 10000 ms is tight for plugin threads, so I raise it to 30000. Callers that pass an explicit value are unaffected. A test should show that a handler which throws makes Run throw with that inner exception, without hanging.